The checkbox-preference script saves and loads its state with needlessly convoluted boolean expressions: a redundant `== true` comparison and a bool turned into an int and back. I want these written as plain boolean logic so the script is easier to read and maintain, with behaviour unchanged.

In UICheckboxValueFromPrefs, save writes 1 or 0 under this.key depending on `this.checkbox.isChecked == true`. That comparison adds nothing, because isChecked is already a bool. In load, the result of `GetInt(this.key, 0) == 1` is mapped to 1 or 0 and then compared against 0 to get a bool back. That round trip hides a simple equality check. I'll use isChecked directly as the condition in save, and in load assign the result of the equality to isChecked. This is the same kind of cleanup as dropping redundant casts and temporaries in FPS, TransitionItem, Garbage and StorageUnit.

Behaviour has to stay exactly as it is. A stored 1 means checked. The default 0, and any other stored value, means unchecked. The early-return guards before each body stay untouched. A quick test should cover both paths. Saving with the box checked and then unchecked should store 1 and then 0. Loading stored values of 0, 1, a missing key, and some other integer should set isChecked to false, true, false and false.